Operators cannot cancel a report while it is still being generated. Cancel on the HMI screen only works once the report reaches the download stage. During generation the request is ignored, and the report is then uploaded anyway. Cancelling during generation should stop the run before any upload and return the state to idle.

Today the library method sets REPORT_GENERATION_UPLOAD_STATE to "GENERATING" and calls GenerateReport. It then goes straight to IsEnoughSpaceAvailable and, if that passes, sets "UPLOADING" and calls uploadToUSB. Nothing consults a cancel request. On the HMI side, the switch on currentOperation writes "CANCEL" into reportGenCmdTag only for Operation.Download, so a cancel pressed during Operation.Generate never reaches the library. I need to extend that switch so Generate falls through to the same cancel handling.

In the library I'll look up REPORT_GENERATION_UPLOAD_CONTROL through TryFindByName, the same way the other tags are found. Right after GenerateReport returns, I check whether its ValueStr is "CANCEL". If so, I set the state to "IDLE" and skip the space check and upload. Because TryFindByName can leave the tag null, I guard the null case so a missing tag keeps today's behaviour. I'm not trying to interrupt GenerateReport itself, since that would mean threading cancellation through its internals. Checking once afterwards is simpler and still stops the upload.

I should confirm that reportGenCmdTag on the HMI maps to this control tag. I also need to check who resets "CANCEL", or a later run would cancel immediately. A test should set the control tag to "CANCEL" during generation, then assert the state ends at "IDLE" and uploadToUSB never runs.